The tiled background layer's draw code is hard to follow. Its per-tile step is held in a local named almost exactly like the `Seperation` field it is built from, so the two are easy to confuse. The 40-pixels-per-world-unit factor for parallax scrolling is a bare literal instead of the game's shared world-scale setting, so it can drift if that scale changes. I want it tidied so the meaning is clear, with tiling and scrolling output staying the same.

Right now the draw method computes `seperation` as the texture width times `Scale`, plus the `Seperation` gap, all times `sceneScale`. So the local and the field differ only in case, yet one is the gap and the other is the full tile step. Every later use (the `Math.Ceiling` phase shift, the loop that skips tiles fully left of `clipBounds.Min.X`, the draw loop that runs while x is below `clipBounds.Max.X`) reads the local, and a reader can easily take it for the field. Renaming the local to `step` says what it is. The scroll offset multiplies `scenePosition` by `(1 - ScrollFactor)` and a literal 40. That 40 is the world-to-pixel factor, so I'll use `GameSettings.InvertWorldScale` for both axes. I still need to confirm that it really is 40 here. Otherwise parallax layers shift and this stops being a pure cleanup.

No logic changes. A factor of 1 still pins the layer, and the non-tiled path is untouched. The zero-step hazard noted in the comment stays as it is. I'm doing matching renames elsewhere (`sizeXna`, the star origin `w`, `cirlce`, a shadowed `index`, a field named like a local `transitions`) for the same reason. A test should fix the step at 220 pixels for width 100, scale 1, gap 10 and scene scale 2. It should also check a 40-pixel shift per unit of `(1 - factor)`, and that the first drawn tile still overlaps the left clip edge.